In the payslip test, the assertion that counts the inline chart images is hard to read. It spells out the full `Text.RegularExpressions` namespace for both `Regex` and `Match` in a single long line. It should use the short type names so the check is easier to follow, and its behaviour must stay exactly the same.

The assertion in PayslipTests finds every `<img src="cid:...">` in the generated mail. For each match it checks that the mail also has a part with the header `content-ID: <id>`, then a line feed, then `content-type: image/png`, and it expects exactly 2 such images. It writes both `Text.RegularExpressions.Regex` and `Text.RegularExpressions.Match` out in full, which turns an already dense line into noise.

I'll shorten them to `Regex` and `Match`. That only compiles if the namespace is in scope, so I still need to check for an `Imports System.Text.RegularExpressions` at the top of the file, or a project-level import. If neither exists, the import has to be added. I also need to make sure no other `Match` or `Regex` name in scope, such as one from the Excel interop, makes the short names ambiguous. The pattern, the expected count of 2 and the lambda stay as they are, so the test keeps checking the same thing.